Plotting a selected NG log from the log tree fails to find the log's files. The path is built from the parent device item's display name, but device folders on disk are named by serial number. Plotting a selected log should open the right device's log folder.

When a LogFileTreeViewItemViewModel is selected, the handler builds a path: AppDataDownloadCenterLocation, then "\Devices\", then the parent's Name, then "\NGLogs\", then the log's Name. It passes that path to PlotLog. The comment says the parent's Name is the device folder name. But the download folders under Devices are keyed by the device serial number, so any device whose display name differs from its serial gets a path that doesn't exist, and the plot fails. The fix is to cast log.Parent to DeviceTreeViewItemViewModel and use its SerialNumber. I also need to correct the comment.

The cast assumes the parent of a log item is always a device item. If logs can sit under a grouping node, the cast throws, so I still need to check how the tree is built. It's probably worth asking whether the parent should be typed as a device on the log view model itself. A test should select a log under a device whose Name differs from its SerialNumber and confirm PlotLog gets the serial-based folder.